The shape tool builds its fill color's alpha from SWP_HIDEWINDOW, a window-positioning flag that has nothing to do with transparency. The old comment says Convert.ToByte throws if that value exceeds 255. Shapes should simply draw in the pen's color at half opacity.

In the shape-drawing handler, the color is built from Convert.ToByte(SWP_HIDEWINDOW) for alpha plus the pen color's R, G and B with redundant byte casts. Using a Win32 SetWindowPos flag as an alpha value is a misuse of a constant: it only works by coincidence. If the flag's value ever exceeds 255, Convert.ToByte throws OverflowException, as the existing comment warns. I want an explicit alpha of 128, half opacity, written as a literal. The R, G and B components are already bytes, so the casts can go.

This is part of a wider cleanup where window flags are misused as plain numbers. Architecture checks that compare against SWP_SHOWWINDOW become 64. Raw 0x40 passed to SetWindowPos becomes SWP_SHOWWINDOW. Magic message numbers become named SideMessages values. A test should check that a drawn shape's fill has alpha 128 and the pen's RGB.